When a system is unlocked, for example after passing a level, the world screen gives no sign that a new button has appeared. The player should see that system's world button animate into place when they come back to the world screen, and the usual opening flow, such as the novice gift, should run once it finishes.

At present DoPanelAniOver returns early when the panel is closing. When it is opening, it runs the usual follow-ups, such as creating UINoviceGift. Nothing tells the player about systems unlocked since the world was last shown. SystemUnlockManager can hand out pending unlocks through TakeNewUnlock, and each system_unlock.csv row names its world button in arg1. So on open I take unlocks one at a time and look for a ButtonUnlockAni under mono, including inactive children, whose name matches arg1. If I find one, I create UINewOptionUnlock on MainFront and stop the normal opening.

Its completion callback closes it and calls DoPanelAniOver(true) again. That re-entry drains the next unlock, or it falls through to the gift flow once the queue is empty. This chains several unlocks without extra state. An unlock with no matching button here is skipped rather than stalling the loop. A test should pass levels 1–3, which opens the hangar, return to the world, and check that the hangar button, button_tech_lab, can then be pressed to open UIHangar.